Several places in the add-in's logic code cast values that already have the required type. Examples are the Excel Application obtained from Globals.ThisAddIn, worksheets that are cast twice, and dictionary strings cast to string. The extra noise makes calls harder to read, so it should go without changing behaviour.

In HandleMarkeds_AfdelingsRenter and in the method that runs common.xla!AddDataToRange, the Excel Application is fetched with an explicit cast to Application. The local is already declared as Application, and Globals.ThisAddIn.Application is probably already typed that way. If so, the cast changes nothing, and dropping it leaves xls.Run and its arguments as they are. If the property turns out to be typed differently, the build will fail, so compiling confirms the assumption. I do not replace the local with a var or inline the call. Keeping the declared type makes the COM interop type visible where Run is called.

The same cleanup belongs in the sibling files. There the worksheet is cast through Worksheet and then _Worksheet, and that becomes a single Worksheet cast before Range. The parameters dictionary is Dictionary<string, string>, so the (string) casts on systemnr, year and date do nothing and can go. No test should be needed beyond a clean build and a quick run of these macros, because runtime behaviour is unchanged.